The printing code carries redundant casts that make it harder to read, such as the detour through object when treating the document as a Szamla for the VAT summary. They should go, with invoice HTML output and printed receipt layout staying exactly as they are now.

In the HTML template filler, the {AFAOsszegzes} replacement reaches the VAT summary list through ((Szamla)(object)bizonylat). The detour through object is the form needed when the compiler cannot relate the static type directly to Szamla, for example with an unconstrained type parameter. Probably the declared type of bizonylat already permits a direct cast, which makes the intermediate cast noise. I still need to confirm that the direct cast compiles. For a reference conversion, both forms do the same runtime check and throw the same exception when the document is not a Szamla. So the existing comment, which says the cast runs whether or not the template contains the placeholder, stays true.

The same cleanup applies to the receipt printer, where the (float) wrappers around the DrawString coordinates add nothing. The arguments either are float already or convert to float implicitly. The signature-block x value divides before converting either way, so dropping the cast does not change its result. A test should render an invoice template with {AFAOsszegzes} and compare the output to the current HTML, and it should check that receipt line positions do not move.